In the L5Boss1 death handling, the variable holding the spot where reward items drop is called `firePoint`, as if it were a projectile origin. This misleads readers. Rename it so its purpose is clear, matching how the L4 bosses are being cleaned up. Behaviour must not change.

When the boss breaks, the code swaps its body textures to `brokenTex`. It then calls `Attack.CountTarget(_thisTransform.position, true)` to get a ground point and spawns each entry of `awardPrefab` there, each with a random offset of up to 4 units on x and z. That result is stored in a local named `firePoint`, which is a name the boss scripts also use for firing logic. So anyone reading the death routine could think the rewards are tied to a gun position. The same pattern in L4Boss3 is being renamed to `awardPos`, and I'll use that same name here so the boss classes read alike.

This is purely a local rename. The value, the offsets, the loop and the `PlaneMaster.isInfinity` branch after it stay as they are. It would be worth a look for other boss scripts that still use the misleading name for reward drops. No test changes are needed beyond confirming that the build compiles and rewards still drop around the boss's ground point.